The waybill model in the LY service does not expose several freight-calculation and membership fields: calculation ratio, cost freight, forklift fee, membership flags, amount and discount, overweight count and price, set-freight time, and volume weight. Callers cannot read or write these values through the model. They should be available as optional fields. The unused using directives at the top of the model files should also be removed.

The class currently ends with WayBillId and WriteOffAmount. It has no place for the freight detail that the waybill carries. I am adding CalRadio, CostFreight, ForkliftFee, IsForbidMembership, MembershipAmount, MembershipDiscount, OverweightCount, OverweightPrice, SetFreightTime and VolumeWeight. The amounts use nullable decimal, like WriteOffAmount, so a missing value stays null rather than zero. MembershipDiscount is a nullable int. IsForbidMembership and SetFreightTime stay strings, probably to match how the service already passes flags and dates. Moving them to bool or DateTime would force conversions at every caller.

The System and System.Collections.Generic usings are unused in this file, as they are in most sibling models, so they go. The DAL queries and mappers that fill this model probably still need a look, to select or alias columns for the new names. A test should check that these properties round-trip through serialization and stay null when the source omits them.